The AI opponent decides when to hit, block and chase using its own hard-coded distances and heights. Those numbers copy gameplay rules defined elsewhere, such as the hit reach, the height limit for ground hits, the distance from the net for blocks and the court length. When any of those rules is retuned, the AI silently drifts out of step. The AI should follow the same shared rule values, and its current behaviour should stay exactly as it is.

Today AiController uses bare literals. One branch fires a ground hit when `ballDist < 1.5600001f`. The practice chase hits at a horizontal distance below 1.48 with the ball below 2.55. The mid-air block only triggers when `|ball.Position.Z| < 1.4f`. The practice chase target Z is clamped to -9 … -0.7. The 1.5600001 is unclear on its face, but it reads like the hit radius of 1.48 plus a 0.08 margin. All of these mirror player and court rules, so a change to reach or court size elsewhere would leave the AI swinging at balls it cannot reach, or missing ones it can. The other systems are moving their physics and timing literals to shared config at the same time, so the AI should read the same source.

I'll point each of these at the shared config entries. The 0.08 margin stays as an explicit offset on the hit radius instead of becoming a separate value, because it is AI slack and not a game rule. Thresholds that belong only to AI judgement (2.7, 3.5, 2.5, the 0.7 net clearance, the 0.96 move factor) remain local. I still need to confirm that the config values equal the old literals, probably 1.48, 2.55, 1.4 and 9. Otherwise the AI's behaviour shifts. A test should pin the AI hit, block and chase decisions at points just inside and just outside each boundary, so that they match the earlier results.